The package export helpers are awkward to call from the main window's command handlers, which only need to export a package to a file or send it by email with the usual settings. They currently have to spell out the raw-contents flag and the email context. The globals export call also no longer matches what the project's global data export expects. Exporting should work from these new call sites with plain defaults, and the build should succeed again.

Today `ExportToFile` requires `rawContentsOnly` and `ExportViaEmail` requires an `ExportPackageContext`. The new command handlers in the main window probably only have the window and the package. I will give `rawContentsOnly` a default of false and `context` a default of null. I prefer this to separate overloads because existing callers that pass values explicitly keep compiling with no change. Overloads would also repeat or forward through each method's try/catch for no gain. I still need to check that the `ExportViaEmail` body copes with a null context. Until now callers were forced to supply one, so a null may never have reached it.

The `project.GlobalData.ExportGlobalData` call also needs a second argument, which I will pass as null. The parameter is probably an optional extra input that this export does not use. The filter stays as it is: only choice type G variables found in `globalVars` are kept, and no globals section is built when that set is empty. Tests should pin down three things. A call with the defaults must match an explicit false or null call. Globals must still be filtered to type G. An empty `globalVars` must still yield a null globals section.